Every car visitor (job, boss, boss funeral, funeral, endgame) opens its centred window with the same copied block: skin, depth, boxed area, and often a centred header. This should live in one place on the shared base class, so a change to the window look is made once.

Today each CarNPC subclass's OnGUI sets GUI.skin to GraveyardGUI.skin, sets GUI.depth to -1, and opens a GUILayout area at GUIUtilityx.CentredRect(windowSize) with the box style. JobNPC, BossNPC and BossFuneralNPC then draw a header label between two flexible spaces in a horizontal group. FuneralNPC and EndgameNPC draw no header. I'll add a protected helper on CarNPC that takes the size and a header string, and draws the header only when it isn't null. One method with a nullable header handles both cases without a second overload.

The helper only begins the area. Callers still close it with GUILayout.EndArea themselves, because their bodies differ and they return early in different ways. I'll say so in the doc comment. Each subclass replaces its block with one call: the job's name, the translated boss name, or null. Translation stays with the caller. A quick check should confirm that every window still opens centred with the same skin and depth, and that headers appear only where they did before.